The core store test class has become long and hard to read. Every call spells out long store type names such as SecurityAlertOutbox and QuarantineEvidenceOutboxStore. The state-store round-trip theory carries eleven cases, with the expected values kept in a separate switch that must be kept in line by hand. Several narrow cases add length without adding much. I want the class trimmed to a shorter, focused set that still checks the outbox, evidence and state-store behaviours that matter. Each case's expected result should sit next to its own setup, so the file is quicker to review and maintain.

Right now the class calls its stores by their full names on every line. The alert outbox tests repeat SecurityAlertOutbox a dozen times, and the evidence tests repeat QuarantineEvidenceOutboxStore just as often. The lines get long and the assertions are hard to scan. The state-store theory has a bigger problem. It builds a tuple of save, load and path in one switch, then picks the expected string in a second switch keyed on the same store names. Adding or removing a case means editing two places that can drift apart. The neighbouring test classes are getting the same tightening, for example a static import of ProtectionStatusEvaluator so calls read as Combine or Audit. I want this file to match them.

For the naming I'll use using-aliases at the top of the file, Outbox for SecurityAlertOutbox and Evidence for QuarantineEvidenceOutboxStore. A static import won't work cleanly here, because both stores expose EnqueueAsync, LoadAsync and DefaultPath, and the calls would clash. An alias keeps the type visible at each call site but short. The other store names, like ManagementRegistrationStore and ProtectionStatusRefreshRequestStore, appear only a few times, so I'll leave them spelled out.

For the round-trip theory I'll make expected a fourth element of the tuple returned by the S helper, so each case's save, load, path and expected value live together. S's signature widens to four elements. The deconstruction at the top of the test then picks up expected directly, and the second switch goes away. The comment above the theory gets shortened to say a corrupt file reads as no record instead of failing the reader.

Then there is the pruning. I'll keep three state-store cases: ransomware, protection-status and security-audit-events. The last one is the interesting case, because it saves 450 records and expects "300:449-150", which pins down both the trim count and the ordering. The audit-policy, interactive-accounts, rdp, defender-reminder, update-result, quarantined-processes, remediations and trusted-organization-ips cases go. So does the updatePath local, which only the update-result case used. I'll also drop the theory that checks plain secret keys in local files. The alert outbox test that fills the outbox to 2,000 entries goes too. So does the test that only marks an update result reported while it is still the saved one. From the invalid-evidence theory I'll remove stream-path, negative-pid and blank-delivery-id, keeping the path, hash, event-type and long-detail faults. I still need to check whether the dropped behaviours are covered anywhere else in the suite. If they aren't, this trim leaves them untested.

The edge cases I'm keeping matter most. A damaged alert outbox file still falls back to its .bak, and it throws JsonException once the backup is deleted. Unreadable evidence is never overwritten. A full evidence outbox of 10,000 items refuses a new delivery id but still accepts a repeat of "d9999". Evidence is queued once per delivery id until MarkDeliveredAsync removes it. None of these assertions change, only the names used to reach the stores.

Once edited, the suite must still compile. That means checking that the removed tests left no now-unused helper or import behind. System.Text.Json is still needed for JsonException and JsonSerializer, and System.Security.Cryptography stays imported. The remaining tests should pass exactly as before, since their behaviour is unchanged. The regrouped round-trip theory should still assert null before save, the expected string after save, and null after the file is corrupted.